When this update screen runs under Mono, its seeding steps save wrong data. After a new voucher-setting or SMS-settings row is added, the values meant for it can land on whichever grid row was already current, overwriting an existing record. The default stock location, default party area and data-entry update markers can also be saved without the text just typed into their bound boxes. Each step should create exactly the new row it intends, with the intended values, and leave existing rows untouched. It should behave as it already does on .NET, because this screen runs once per branch and bad rows persist.

Every voucher block in this routine follows the same pattern. It filters VoucherSettingTBLBindingSource to one voucher name and branch, and it compares BranchNameTextBox with VoucherBranchTextBox to decide whether the row already exists. If the row is missing, it calls AddNew and then writes values into VoucherSettingTBLDataGridView.CurrentRow.Cells(0), (1), (2) and so on. The SMS block does the same when the grid's RowCount is "0". All of this relies on AddNew moving the grid's current row onto the new row. That holds on .NET, but probably not dependably on Mono. There the grid's CurrentRow can stay on the row that was current before, so the writes overwrite an existing voucher setting and the new row is saved blank.

I don't want to change every block to write values by column name through the row object AddNew returns. That would be sturdier, but it abandons the column-position convention used across the whole form, and the comments warn that the convention is fragile. I also don't want to set Position to Count minus one, because the sort and filter on the source can place the new row somewhere other than the end. Instead, I'll pass the object that AddNew returns to one small helper, SelectNewRow, together with the grid. The helper finds the grid row whose bound item is that object and makes it current, and the existing CurrentRow writes then follow unchanged. The other partial files that seed sections, project labels, VC reference heads and further voucher types need the same call, so the behaviour matches everywhere.

The second problem is in the text-box steps: the stock location, the party area, and the three DataEntryUpd markers "Update AccountSpecification", "TransactionUpdV2" and the one before them. These steps set Text in code, call Me.Validate, and then call EndEdit and Update. A binding with the default update mode pushes its value only when its control validates, and Me.Validate does not validate boxes that never had focus. On Mono these values then probably never reach the row before EndEdit. The fix is to call WriteValue on every binding in BindingContext of that particular binding source just before EndEdit. That writes all the boxes explicitly on either runtime. I'm choosing this over switching the bindings to OnPropertyChanged in the designer, because that would change behaviour for the whole form.

A related Mono difference is being handled elsewhere. A filter that empties the list leaves the bound boxes showing the previous row's text. That would break the "empty box means no row yet" checks these blocks rely on, so a ListChanged handler blanks the boxes when the count is zero. Load also has to be wired with Handles MyBase.Load, or none of the tables fill at all.

There are edge cases to keep in mind. The new row may not match the current filter until it is committed, and the helper must still find it, so I'll look it up by bound item rather than by position. If the helper can't find the row, it should leave CurrentRow as it is rather than throw. WriteValue runs after Validate, so a box that Validate already pushed just gets written again with the same value.

A test should run the update under Mono against a database that already holds a voucher setting for a different branch. It should then confirm that new Production, Physical Stock, Proforma Invoice and Project rows exist for the new branch with the right values in the first three columns, and that the old branch's rows are unchanged. It should also confirm that the SMS row is created only when the grid is empty, and that the DataEntryUpd rows are saved with their names and a Status of "No". A second run should add no duplicate rows.